After closing the projection from the watch face, the wearer must currently look away from the wrist and back before a touch or gaze will respond again. This feels unresponsive. A touch on the face should be able to reopen the OS right after a close, with no look-away needed.

Today `RequireLookAway` sets both `_touchLatched` and `_awaitingLookAway`. While `_awaitingLookAway` is set, the touch handler returns early and the raise-to-open gaze check is suppressed. The flag is cleared only on a frame where `IsObserved(head)` is false, or by `ResetInteraction`. So after a close, lifting the finger is not enough: the wearer also has to break gaze. The touch latch already stops a held finger from re-firing, and opening and closing are click-only, so the look-away gate adds friction without covering a case the latch misses.

I'm dropping `_awaitingLookAway` entirely: from the field, from `RequireLookAway` (which keeps its name but only latches the touch and resets `_observedFor`), from the observed computation, from the touch early-return, and from `ResetInteraction`. I'm also updating the doc comment. Resetting `_observedFor` means gaze-to-wake still restarts its accumulation, so wake does not fire instantly. The test should pin only the open-close sequence: two touches, two "hub projection opened" messages as asserted, the reverse close message, and no browser after `show`. The lookaway script steps and their assertion go away.